On the category add/edit screen, and the item add/edit screen, picking a subcategory and refreshing the subcategory list can leave the old choice selected or make the page fail. The refreshed list should show exactly one selection: the newly chosen parent category.

Both places in AAPCategoryAddEdit do the same thing. They rebind SubCategory from GetParentCategory(CategoryParent.Text), call DataBind, and then mark the item found by FindByValue(CategoryParent.Text) as Selected. Nothing clears the selection the user posted from the old list. If that posted choice survives onto the rebound items, two items end up flagged. A single-select list probably then fails at render with a multiple-selection error, or shows the wrong entry. The fix is to call ClearSelection right after DataBind and before marking the wanted item.

Setting SelectedValue would also clear the old choice. I keep the existing FindByValue pattern so the change stays small. That pattern still depends on the value being among the rebound rows, because FindByValue returns Nothing otherwise. This change does not handle that case.

AAPItemAddEdit rebinds its SubCategory the same way, so it needs the same fix. Other rebinds should be checked for it too. A test should post back with a different subcategory selected, trigger the refresh, and check that exactly one item is selected and that its value equals CategoryParent.Text.